In the RenderTarget initialization code, the local that holds how many color pixel formats were given is named `num`. That name says nothing about what it counts, even though the same value is also the length passed for loadOps and storeOps. It should get a name that says what it holds, with no change in behavior.

Right now the init path computes `num` as `pixelFormats.Length`, or 0 when `pixelFormats` is null. It then passes `num` to `RenderTarget_Init_private` as the single count that covers formats, loads and stores. The comment above explains this, but the name `num` gives no hint of it at the call site. That call is long, and `num` sits next to `(int)depthFormat`, which makes it easy to misread. Renaming it to `formatCount` makes clear the count comes from the pixel formats, and it fits with the existing comment.

This is a pure rename. The null-to-0 rule stays as it is, and so does the order of arguments to the native call. The only other place `num` is used is that call argument, so both spots change together. I should still check that nothing else in the method uses the name `formatCount` already. No new test is needed beyond confirming it still builds and existing render target setup still works.